Updating an IR code silently clears its category and icon, so a code filed under a category or given an icon loses both links as soon as it is renamed or edited. Also, when creating or updating an IR code fails with any SQLite error other than a duplicate name, nothing reaches the caller, so it looks as though the write worked. A failure to open the database connection is likewise only printed to the console. I want updates to keep category and icon links, and real database errors to reach the caller. The tests should cover both.

Right now the SQLite IR code DAO's Update always writes NULL into the category and icon foreign key parameters, whatever the object holds. Any update therefore detaches the code from its category and icon. Create and Update both catch SQLiteException, turn a Constraint result into IRCodeAlreadyInDatabaseException, and quietly drop everything else. The connection factory also catches open failures, writes the message to the console and leaves the field null. A broken database then shows up later as something unrelated.

For the links, I want Update to match Create: write Category.Number and Icon.Number when they are set, and leave NULL when they are missing. For errors, I am keeping the existing Constraint translation and rethrowing everything else unchanged, rather than wrapping it in a new exception type. That way callers see the real SQLiteException and its result code. The factory should rethrow too. Its field still stays null, so a later call can try to open again. While I'm in the DAO, the reader in the group lookup is never closed. I'll close it, because an open reader left on the shared connection can probably get in the way of the commands that follow.

The Category and Icon models currently start with an empty IRCodes list. I'm dropping that initialiser, probably so the list is filled from the database rather than always being empty. How it gets filled still needs a look, because the new test depends on it.

For the tests, I need a non-constraint error on demand. I'll use PRAGMA query_only=1 on the shared connection, then expect a plain SQLiteException from both Create and Update. The twin code gets a fresh name ("TvOff") so a duplicate name can't be what fails. The pragma has to be reset in a finally block, because every test shares that connection. For the links, the test creates a category and an icon, saves a code pointing at both, reloads and renames it, and updates it. It then checks that the category's and the icon's IRCodes still hold exactly that one code under its new name.